The codebase is moving from the Evlanor namespaces to the Chiji namespaces, and the direction-compass widget (`DirectionRoolWidget`) still refers to Evlanor. It needs to live in `Chiji.Gameplay.UI` and use only Chiji types, the same as the other UI widgets. Until then it will not build against the renamed libraries. Its behaviour should stay the same.

The widget currently imports several Evlanor namespaces: ConfigData, Util, Game, Game.Player.Actions and Game.Wind. It is declared in `Evlanor.Gameplay.UI`. It formats degree labels through `Singleton<Evlanor.Gameplay.Utilities.NumericStringManager>`. When picking the transform for its heading, it checks `EPlayerGameState.InHelicopter` so that it uses the airplane's transform instead of the player's. Now that the libraries are Chiji, none of these resolve. The other widgets are being moved the same way, for example FPSPingWidget to `Chiji.Gameplay.UI`, so this file should follow that pattern. I'll import only `Chiji.Util`, `Chiji.Game` and `Chiji.Gameplay.Utilities`, drop the imports that no longer appear to be needed, and point the NumericStringManager singleton at the Chiji type.

The player-state check needs more care. The Chiji `EPlayerGameState` seems to use `E_PLAYER_GS_*` style members, and I don't see an `InHelicopter` equivalent. Other files map old members to things like `E_PLAYER_GS_NOT_SPAWNED`. I'll follow that and fully qualify the comparison as `Chiji.Game.Player.EPlayerGameState.E_PLAYER_GS_NOT_SPAWNED`, which avoids adding another import. Whether that state really matches "riding the airplane" still needs a look against the enum's real meaning. The null checks on `m_airplane` and its transform stay as a guard either way. A test should pin down that the compass follows the airplane's rotation during the flight phase and the player's rotation afterwards, and that degree labels still render through NumericStringManager.